The style editor no longer builds. The geometry-type flags it tests when choosing which editors to show (point, line, polygon) are named differently in the feature object model it now uses. The same goes for the geometry context and length unit names used elsewhere. The editor should compile against that model again and still offer one editor per geometry kind that a layer's geometry property reports, so mixed layers keep getting two or three editors.

Right now this code masks geometryProperty.GeometryType against GeometryType.Point, GeometryType.Curve and GeometryType.Surface. For each flag that is set, it creates a StyleAndLabelSwitcher and enables the matching radio button. The property's type now comes from the feature model, where the enum is FeatureGeometryType and its members are GeometryType_Point, GeometryType_Curve and GeometryType_Surface. That mismatch is why the build breaks. The fix is to test the same three flags with the new names. I keep the flag-style test (mask and compare) rather than switching to an equality check, because the comment says a mixed layer can get two or three editors. An equality check would drop that. The GeometryContextType arguments passed to SetContents stay as they are.

Other files need the same kind of rename. The symbol selector now compares against GeometryContextType.Point and GeometryContextType.Line. The length combo box now uses LengthUnit.Millimeters and LengthUnit.Points. I should search for any remaining uses of the old names. A test should build a feature class whose only geometry property is a point and open the editors on it. It should then check that only the point editor appears and that its radio button is the only one enabled. It would probably be worth adding a point-plus-curve case to confirm that mixed layers still get both editors.